The main converter form is hard to maintain because most of its private fields have meaningless names, some random strings and some single letters. Reading the converter setup, progress reporting, tags handling or the option and preset forms means working out from scratch what each field holds. The output-folder helper also carries a name that does not match what it returns. I want every such field and helper named after its role so the code can be reviewed and changed safely. Runtime behaviour, including the current caching and event wiring, must stay exactly as it is.

Today the form keeps its lazily built collaborators in fields like H1fvlXgUhL (the AV converter), WG9vof18ca (the progress form), Qi5vXiyFxM (the media tags writer), LiTvYKvXh5 (the preset editor), vnBvCfSPuG, M9SvPsyTOi, ROjvZri7YH, DYyvgmYnok, and pTQvwgbDMF, which receives per-item progress. There are also single letters: p is the list of ConversionItem, s is the one-shot flag in LoadPresets, n and Zhqvjl8dre are PropsProviders. Nothing is wrong at runtime. The trouble is that every getter and handler has to be decoded before anyone can reason about it.

I'll rename by role: avConverter, appFolder, progressForm, conversionProgressForm, tagsWriter, presetEditorForm, optionsForm, tagsForm, nameFormatForm, presetEditorProps and tagsProps, presetEditorToolTip, appExtender, presetCollection, conversionItems, presetsRecoveryTried, themeInactive and layoutAdjuster. The names come from how each field is used. For example, s guards a single retry after moving a bad presets file aside, and TalvVi6sU6 is set to the negation of visualStylesEnabled. Fields whose use I can't pin down from the getters, such as r, q, A9VvQBwVpR, nqavrbnP18 and q8WvKsc9aW, get names that I still need to check against their real uses elsewhere in the form. Local variables in the add-file path, ats and oi, become audioTracks and fileTags.

The helper passed to SetTempPath and used to build OutFileName is called GetAndCreatePersonalPresetsDir. The comment on the output name, though, says the file is placed under OutputFolder and that the folder must already end with a separator. I'll call it GetOutputFolder. Before doing so I have to confirm that its body really returns the output folder and not a presets directory, and that every caller is updated. Otherwise this would quietly change behaviour, which is not the goal. The declarations also list two ResourceManagers, wObv2RlWB4 and loc, and I mean to keep only one, formResources, which serves the strUnknownDuration lookup. That is safe only if the other is unused or holds the same manager, so I must look at every reference first.

I'm deliberately not "fixing" anything while renaming. The preset editor getter stays uncached, so each call still re-fetches the editor, adds a theme handler, registers it with locMgr and replaces the props provider and tooltip. GetTagsWriter still returns null when Init fails, and it keeps the failed instance. GetConverter still builds and wires the converter once but reapplies the temp path on every call. The theme code still reads visualStylesEnabled only after the base call. Mixing behaviour changes into a pure rename would make it impossible to review as mechanical.

Other files have to follow: the field declarations, the theme and layout code that uses tT8veWOK07, LoadPresets with BAwvNlKPrH and s, the extender check on DYyvgmYnok, and the file-adding code that reads H1fvlXgUhL.Duration and loc. I'll rename with the compiler's help so that any missed reference fails the build. Names are also referenced through reflection or strings in some places, so I'll search for the old identifiers as text too.

A test should pin down that nothing changes. GetConverter should return the same instance on repeated calls with handlers attached only once, and it should still call SetTempPath with the output folder each time. GetTagsWriter should return null when the writer fails to initialise. OutFileName should equal the output folder plus the safe generated name. LoadPresets should still retry only once after a load failure.